Several test files each copy the sample form into a fresh temporary folder by hand, and two of them also parse the "Result/Success/Error" blocks of RunForm output with their own copy of the same regex. The duplication makes every test harder to maintain. The wanted outcome is one shared way to do each of these jobs, with test behaviour unchanged.

Today `SampleFormWith` builds a temp path with a "formstate-" prefix and a GUID, creates the folder, and copies every file from `RunFormHelper.SampleForm` into it. The data-connection test's `Form` does the same with a "dc-form-" prefix, and the image test's `Form` with an "imageform-" prefix. The image and answer tests also each carry the regex that splits output into result, success and error triples, ending at the next "Result: " or at "<?mso". Each copy can drift on its own. I will move both jobs into `RunFormHelper`: `CopyOfSampleForm()` returns a new folder holding the sample form, and `Results(output)` returns the triples as string arrays. Callers that want named fields map them to `Answer`.

The prefixes differ only in name, so one shared prefix is fine. Cleanup stays with the callers: `SampleFormWith` still adds the folder to `folders`, and the image test still deletes its folder after running. The copy is flat, with top-level files only, like before, so nothing recursive is needed. Once `Regex` is no longer used, the `System.Text.RegularExpressions` imports go. I will run the existing tests to confirm that results and error texts parse exactly as they did.